In the observer and project settings screen, observer names end up in the project list. This happens when an observer is added by hand, and also when the observer list file is loaded at startup. Cancelling the file picker for observers or projects can also reload a file picked earlier. The project list should only ever hold projects, and cancelling the picker should load nothing.

Today the add-observer handler in frmParamObservateur puts the new name into both CmbObs1 and CmbProj, and its comment says "the 2 combobox". FormMain's startup loading does the same thing: it calls LoadFile with ListeObservateurs.txt into CmbObs1 and then again into CmbProj. The project combobox therefore fills up with people. Its id lookup (intIdProj, probably read from dtProj) then no longer matches what the user sees. The fix is to drop the CmbProj add in the handler and fix its comment. In FormMain I need to drop the CmbProj LoadFile call. Projects still arrive through btnLoadProjects and their own file. I am not trying to filter or tell apart entries that are already mixed in, because the mixing should not happen in the first place.

Both load buttons share OpenFileDialog1 and read FileName right after ShowDialog without checking the result. After one successful pick, a cancel still returns the old path and reloads it, possibly into the wrong list. Clearing FileName before showing the dialog makes a cancel produce an empty string, which the code after it probably already treats as nothing chosen. I should confirm that. Tests should check that at startup CmbProj stays empty when only ListeObservateurs.txt exists. They should also check that a chosen observer and project, saved at exit through BackUpFinal, come back with the right text and ids.